Objects are supposed to be reset to an upright rotation before each transport, and their shadow is supposed to spawn unrotated. Both places currently use an all-zero quaternion, which is not a valid rotation, so the result is probably not a clean upright pose. Both should reliably end up with no rotation.

In Objecto, ApplyTransport clears the character's rotation before handing off to the base transport, and the comment says this is so the object moves upright. It does that by assigning new Quaternion(0, 0, 0, 0). The shadow created in the same class is instantiated with that same value. A quaternion whose four components are all zero has no unit length and describes no rotation. The "no rotation" quaternion is (0, 0, 0, 1), so the reset does not do what the comment promises, and Unity probably normalises or rejects that value in ways we can't rely on.

I'll use Quaternion.identity in both places. Writing new Quaternion(0, 0, 0, 1) would also be correct, but the named constant states the intent and is harder to get wrong. The same zero-quaternion pattern may exist in other classes, so I still need to search for it. A test should check that after ApplyTransport the character's rotation equals Quaternion.identity, starting from a rotated object. It should also check that a freshly created shadow has identity rotation before scaling is applied.